In the UI test helpers, an assertion that fails inside the callback handling a modal dialog is lost. The dialog still closes and the test can pass even though the check failed. Failures that happen while a modal form is open should fail the test that triggered it.

Right now Run queues the action on the UI thread and catches anything the action throws. It throws a new exception wrapping that one on the calling thread. The modal-form helper is different: it hooks Application.Idle, finds the visible modal form whose title starts with the given text, and calls use(form) inside a try/finally that only closes the form. An exception from use goes up through the Idle event and the modal message loop. Probably it ends up unobserved or swallowed there, so it never becomes the error that Run rethrows.

I plan to store the exception in a static field, shownError, when use fails, and still close the form in finally. Run clears the field before it queues the action. After done.Wait(), if the action itself did not throw, Run takes shownError as the error. An exception from the action itself takes priority. Using a static field assumes one Run at a time. That probably holds, because everything goes through the single UI queue. A test should show that a failing assertion inside a modal callback makes Run throw.